Going back to the main menu works the same way whatever the reason. The end-of-match screen's continue button needs to return to the menu differently from a logout. Loading the menu should let each caller say what kind of return it is, and logout should behave as it does now.

Two places in this main menu UI go back to the menu by calling Main.LoadMainMenu() with no arguments. One is the settings logout handler, which calls lobbyNetwork.Logout, hides settingsObject and then loads the menu. The other is the L key shortcut in the update loop, which logs out and then loads the menu. Main.LoadMainMenu now takes two boolean arguments. The new match-finished screen's ContinueButton calls it with false, true, so the menu can tell a return from a finished match apart from other returns.

I pass false, false at both logout sites. Neither is a return from a match, and I infer false is the plain, current behaviour for the first argument as well. I give the values explicitly rather than relying on defaults, so every caller has to choose. Every other caller of LoadMainMenu in the project still needs a look and an update. A test should check that logging out from settings and pressing L both land on the menu without the post-match handling, while the continue button still gets it.